When the `ClientChallengeEntryResultClientResultCreationResponse` converter meets a JSON null, it throws instead of yielding null. Responses or nested properties that are legitimately null make the whole deserialization fail. A JSON null for this type should produce a null value, not an exception.

Right now `ReadJson` goes straight to `JObject.Load(reader)` and passes the result to `DeserializeClientChallengeEntryResultClientResultCreationResponse`. The existing comment already admits the problem: `JObject.Load` needs an object token, so a null token throws instead of giving back null. The fix is to check `reader.TokenType` for `JsonToken.Null` first and return null before any loading happens. I'll also update the comment so it says a null is returned rather than thrown. I could make the static deserialize method accept null, but that wouldn't help, because the exception comes from `JObject.Load` before that method is ever called. The guard has to sit at the reader.

Other token kinds such as arrays or primitives will still reach `JObject.Load` and fail. That is acceptable, since they really are malformed input for this type. Sibling converters in the same namespace probably have the same gap and are worth checking, but I'm only changing this one. A test should deserialize a literal JSON `null` as this type and get null back. It should also check that a property set to null inside a parent object ends up null. Finally, it should confirm that a normal object still deserializes as it does today.